In C3L8 the spawner timing depends on how long the player has been in the game rather than how long they have been in the level. If someone spends more than about thirty seconds in the menus before starting C3L8, the right spawner closes almost at once. The top and bottom waves expire the frame after they open. Sides closed during cleanup or destruction reopen on the next frame. The level should behave the same however long the player waited first: each thirty-second window should count from when the level or wave starts, or from when the side closes.

All the C3L8 timers in this controller are compared against Time.time. During level setup, TopDelay and BottomDelay are already set as Time.time + 30, but RightExpiry is set to a bare 30. In the top and bottom spawn methods, TopExpiry and BottomExpiry are also a bare 30. The four destroy methods reset LeftDelay, RightDelay, TopDelay and BottomDelay to a bare 30 as well. The comments admit this: they call the values absolute and note that the side reopens or closes on the next frame once Time.time is past 30.

The root cause is that Time.time counts from application start and does not reset on scene load. Any time spent in menus before C3L8 therefore uses up these thirty-second windows before the level begins. A player who lingers forty seconds in the menus gets a right spawner that expires straightaway and waves that never run. Sides also flicker open again as soon as they are cleaned up.

The fix is to write every one of these deadlines the way TopDelay and BottomDelay already are in setup, as Time.time + 30. That makes each window relative to the moment it is set, whether at level start, wave start or side close. I could instead track a level-start timestamp or use Time.timeSinceLevelLoad. But that would still be wrong for the expiries and re-open delays set mid-level, and the local Time.time + 30 pattern already exists here. SpawnLimit and the spawner timer ranges stay as they are. The comments, including the summary on CleanUp, need rewriting so they no longer describe the absolute behaviour.

A test should spend forty seconds in the menus first, then load C3L8 and wait ten seconds. At that point the thirty-second timers are not yet up under the new rule, but they would already have passed under the old one. It should check that the scene is still C3L8. It should check that the ShipHP count lands in a bounded range, so spawners are actually running and not flickering. It should also check that no ConstantMovementVertical object exists yet.